The chart loader still treats the song's source kind as fixed numbers: 0 for a bundled chart, and 1 to 4 for a chart file kept on the device. The music loader, the game controller and the tests already take these kind codes from the shared string table; the game scene test, for example, saves the bundled kind as 19004. With such a value, a bundled song is not read from the built-in charts, and the downloaded-chart checks run on it. The chart loader should recognise the same kind codes as the rest of the game.

Today the loader reads from Resources when `flag == 0` and from the persistent data path when flag is 1, 2, 3 or 4. It also enables the idSong/idMusica consistency checks, and the "fewer than two ids means error" rule, whenever `flag > 0`. Musica now compares against `int.Parse(ResourceLoader.GetCachedString(...))` for the bundled (19004), stored (19206, 23624) and own-file (20705) kinds. So a bundled song saved as 19004 matches none of these branches here. `chartLevelTxt` probably stays empty, and because 19004 is greater than 0 the check would flag it as a chart error anyway. I'll compare the flag against the same cached entries, parsed the same way, so that all three places agree on one definition.

The `flag > 0` tests need more than a swap of constants. Once the codes come from the table they no longer need any ordering, so "downloaded" has to mean "not the bundled kind", which is `flag != bundled`. The literal 3 in the persistent branch has no matching entry that I can confirm from the other loaders, so I leave it as it is and note that it needs a look. `int.Parse` will throw if a cached entry isn't numeric, which matches how the other loaders behave. A test should pin down two things. First, playing with the bundled kind code loads the built-in chart with no chart error. Second, a stored kind still runs the idSong/idMusica checks.